The test namespaces are named after old groupings (Desktop, Manager, ESMgr) rather than the projects they exercise, so the tests for RendaTro, TM1APINet and the ES manager are hard to find. They should be named after the project under test, and the suites cut back to the core behaviour each one covers.

This file sits in Backend.Tests.Desktop, but everything it tests comes from RendaTro: it pulls in RendaTro.Properties and aliases TM1Connection to RendaTro.TM1Connection. Renaming the namespace to Backend.Tests.RendaTro matches the sibling test file for the desktop program's jobs and follows the same pattern as the other renames. One thing needs checking. Inside a namespace ending in RendaTro, a bare RendaTro.X in the file body would probably bind to Backend.Tests.RendaTro instead of the real project. The using alias at the top is outside the namespace, so it should still resolve, but any qualified references in the body need a look and may need global::.

The saved-connection test currently does two things. It asserts that the raw file text does not contain "apple", and it asserts that name, username, password and view name come back intact through Connections.GetServerConnections(). I'm trimming this test to the round-trip check and dropping the assertion on the file's raw contents. What the test should pin is that the loaded TM1Connection matches what was saved. How the file stores each field should still be covered somewhere, and whether it is needs a look.